Several database-backed procedures for equipment, PPE, users and production data are meant to return the display values that the legacy rows already store: full names, inspector, recipient and issuer names, equipment type names, company display names and percentage displays. The migrated data carries these stored values, and they do not always match what a fresh join or calculation would give. The procedures and their integration tests should treat the stored columns as the source of truth, so that users see what the legacy system recorded and the tests confirm it.

Right now these tests only get names back from the procedures by inserting matching rows in other tables, such as `Users`. For example, the general-equipment test inserts Sipho Mokoena as a user so the inspector name resolves, and the issued-PPE tests insert Jan Venter and Mary Jones, plus `PPEDetails` rows in J12, so the recipient and PPE names come back. That setup assumes the procedures join out to other tables to build their display strings. Once the procedures read the stored columns on each row (`InspectorName`, `EquipmentTypeName`, `CompanyDisplayName`, `RecipientsName`, `IssuedByName`, `ThePPEName`, and `FirstandLastName` on `Users`), that assumption no longer holds. The tests have to seed those columns, or the assertions will find nulls.

I will write the stored values straight into the inserts and stop creating users purely to satisfy a join. That makes each test show which column feeds each field. I could keep the `Users` inserts as well, but then a test would pass whichever way the procedure sources the name, and it would no longer pin anything down. In J12 the issued rows carry their own recipient and PPE names. The filtering is by `OLDPPEId` and recipient id, so I expect the `PPEDetails` and `Users` rows to be unnecessary there. I still need to check that `GetIssuedPPEFiltered` no longer reads `PPEDetails` for anything it returns.

The `User` helper stays, because other tests still need real users. It now fills `FirstandLastName` as well. I use `CONCAT_WS(' ', @p2, @p3)` so the stored full name matches what the old code derived, and a null first or last name does not produce a stray space or a null result. The same helper change probably belongs in the other test classes that define their own `User`, so that anything reading the full name off a user row behaves the same everywhere.

One assertion in the parent/site equipment test expects `CompanyDisplayName` to be "Site B". That value came from resolving the company at query time. The rows in that test do not seed the stored column, and its purpose is the type filter and the "All" listing across sites. I will drop that assertion rather than invent a stored value for it. The display-name behaviour is better checked in the test that does seed `CompanyDisplayName`, and I should confirm that an assertion there actually reads it.

Some stored values need care. In J12 the rows do not set `IssuedByName`, which is fine as long as nothing in that test asserts on it. I should check this rather than assume it. The equipment row also keeps `OLDResponsableUserId` pointing at an id that has no user row. That is deliberate, since the name must now come from the row itself.

The strongest tests seed a stored value that differs from what a join or calculation would produce. That is the only way to prove the procedure reads the column. The users test does this by renaming to "Annie Smith" after insert, and the production test stores "74%" where 150 of 200 would compute to 75%. Where I can, the equipment and PPE tests should follow the same pattern, so that a procedure quietly falling back to a join fails loudly.